The network tests check duplicate listener registration by reading a private dictionary, and never check what happens once the socket is gone. Tests should pin observable behaviour instead: the warning on re-registration, a clean register after unregistering, and a quiet log when a pending receive fails.

Today the duplicate-registration test registers a `Tick` for message 5 twice. It then reaches into `net` through `Field(net, "callBacks")` to assert that the first handler was kept. That ties the test to a private field name and dictionary type. Users see a different thing: the logged "Warning 5 Already Registed !". So I assert that text through `Logged` when message 5 is registered a second time. Then I check that after `UnRegisterListener(5)` a new registration logs nothing at all. That shows unregistering really frees the slot.

The disconnect test sleeps 200 ms before polling `IsSocketConnected`. That sleep is redundant, because `Run` already waits for the condition. I move a shorter sleep to after the check. Then I close `mSocket` myself while a receive may still be pending or running, and assert that nothing is logged during that window. The failure is probably already reported when the peer went away, so closing again should stay silent.